The offline (AFK) reward miscounts time away. After a pause too short to earn a reward, the next pause still measures from that first one, so an hour of play between them counts as time away, and each resume also adds its span onto the stored duration. While a reward waits to be claimed, a later resume grows it, makes production and timers catch up time already played, and can run the skip timer backwards. Each absence should count once and play never: a waiting reward keeps the duration it was offered for, and catch-up covers only the time since the last pause.

Right now, when the game resumes with a stored pause timestamp, `duration` is the time since that timestamp and goes into `afkData.duration` with `+=` whenever it is positive. It is capped at `afkRewardEffectiveTimeS` only when a new window opens. The reward timestamp is written at pause only if none is stored, and nothing on resume clears it when no reward is granted. So a 30-second break leaves the timestamp in place, and after an hour's play and a half-hour break the span measures from the first break. Play gets counted as time away, and earlier short spans pile up in `afkData.duration` on top.

I want each absence to stand alone. When a window opens, meaning the threshold is met and the state is `NoReward` or `DenyGetReward`, I set `afkData.duration` to `math.min(duration, afkRewardEffectiveTimeS)` and stop accumulating. After the reward block, if the state is not `WaitForGet`, I clear the saved reward timestamp so the next pause starts a fresh window. While a reward waits, I keep the timestamp so repeated pauses still measure from the first, but the reward's duration and gold stay as offered. I also update the comment at the pause site to match.

The catch-up part needs care. `curTimestamp` is clamped to the first pause plus the effective time. The skip-time timestamp, which the later block probably reads into `storedPauseTimestamp` and which every pause overwrites, can lie past that clamp if the player kept playing beyond the window. I clamp `skipDuration` at zero so it never goes negative. For production and timers, the reward-based `duration` can include time already played, so I cap it at the real time since the last pause, using `timestampSystem.GetTimestampS()` minus that timestamp. Whatever else reads `duration` further down, and the clear helper, still need a check.

A test should cover both cases. First: away briefly, stay in `NoReward`, play an hour, then away half an hour. The result should be `WaitForGet` with a duration of about 1800. Second: play past the effective window while the reward waits, then away ten minutes. The reward's duration and `rewardGoldCount` should stay the same, a base-field timer should advance by about 600 seconds only, and the skip timer's elapsed time should not decrease.